The launcher's update check has no tests. I want tests that serve a manifest and page from a local update host, run the launcher several times in one test process and check its final status text. They should cover three cases: already up to date, an update the user defers, and an update applied with a backup. Today only the first run in a process behaves properly on Mono. On later runs the launcher's awaits never come back, so it never finishes.

Ui.Run starts a fresh thread for every run of a program's Main. Inside that thread it builds a Windows Forms timer that steps through the script and later closes forms. The launcher is async: it awaits the manifest and the download before it re-enables its button and sets its status. On Mono, the automatically installed WindowsFormsSynchronizationContext posts continuations to the first thread in the process that used Windows Forms. By the second run that thread has ended, so those continuations go nowhere. Keeping one UI thread for all runs is not an option, because the mutex that Main holds only ends with its thread.

So on each run's thread I turn off WindowsFormsSynchronizationContext.AutoInstall and install my own context before the timer or any form exists. Its Post calls BeginInvoke on a Control that is created on that same thread, with CreateControl forcing the handle so the posts have a target. I only override Post. Send keeps the base behaviour, which is probably enough for awaits.

The launcher also has to take its server from STAVEBNIK_SERVER so the tests can point it at a loopback HttpListener. The page-building helper in MainWindowTests moves onto Ui so the launcher tests can build a newer index with it. I also tidy the summary wrap.

The key test declines the update and then accepts it in two runs inside one test. The second run has to reach its status text, the index has to change, and exactly one backup has to appear.